The geo perimeter panel handler and the map-boundary drawing loop are hard to read and review because most of their locals have meaningless short names. The document, session, perimeter state, vertex count, the side being written, the sides it applies to, the stretch, the merge target, the edit dialog and its hook, the transaction and the point prompt result all carry opaque tags. Anyone fixing a bug has to decode each one first. These locals should read for what they hold, and the remark that names the side variable should match. Behaviour, messages and the panel refresh must stay exactly the same.

GeoAction reads the perimeter state from the current document, works out which sides match the panel action, and then, by action kind, builds a side value to write and a message. Fill is handled first and writes through GeoConfrontante. RemoveStretch narrows the matched sides to those inside the stretch. Remove writes an empty GeoSide. Merge looks up a side with the target name. Edit opens GeoConfrontanteWindow, or a replacement hook if one is set. A single "GEO" transaction then applies Rename or SetSides, draws the cadastro reference and commits, then writes the message and reloads the panel. The logic is fine. The trouble is that it runs through locals called gTm, sTh, hAy, hAz, hBB, hBz, iKh, tCf, nLQ, hBA, nLO and hBC, so every line has to be decoded by hand.

The drawing loop further down has the same problem on a smaller scale. The prompt result is ghk and the preview lambda's parameter is lJB, even though one is plainly the pick and the other the cursor position.

I am choosing a pure rename over restructuring. The names become document, session, state, vertexCount, newSide, targetSides, stretch, target, stretches, dialog, dialogHook, transaction, pick and cursor. The local that Fill builds becomes sides. The comments already explain intent, so meaningful names are enough to make the method readable, and keeping the structure identical keeps the review trivial. I could also fold the repeated Enumerable.Sum over SideLength into a helper, or turn the static Enumerable calls into extension calls. I'm leaving both for now, because mixing them into a rename makes it harder to confirm that nothing changed.

For the same reason, some names stay as they are. These are list, val, whande, oop3poit, linkedProperty and the lambda parameters iKh2, iKh3 and iKh4. Renaming them is tempting, but I'd rather keep the scope tight and do them in a separate step. The Merge comment mentions hBB by name, so it has to change to say newSide, or it will point at a variable that no longer exists. I also need to check that none of the new names shadow a field or property of this partial MainWindow class, especially state, session, document and dialog. The lambdas capture state, target and a, so a shadowing clash there would silently bind to the wrong thing. The sibling partial files, such as the division panel and the nav cube options, get the same kind of local renames in this pass.

The edge cases have to behave exactly as before:
- Fill with a stretch still runs even when no side matches.
- A null action past that point still dereferences a.Name.
- A RemoveStretch with an empty intersection still returns silently.
- A Merge whose target is missing still leaves the side null and does nothing.
- An Edit cancel still reads LinkedProperty and refocuses GBO before bailing out.
- An empty side from Edit is still filtered while Remove's empty side still goes through.
- In the drawing loop, None or "Nothing" on the first prompt still goes to the survey path.
- Re-picking the first corner with at least 3 corners still closes the map.

Since this is behaviour-preserving, tests should pin the observable outputs. Through the GeoConfrontanteDialog hook, a test can drive Edit and check both the rename message and the remarks-only message. Other tests should check that Remove and RemoveStretch write the "merged with its" messages with the right side count, and that Merge with an unknown target produces no transaction and no output. A Fill action whose name matches no side should still fill the stretch. If those pass before and after, the rename is safe to land.